The lesson page skin's description block does not build. `Resize` and the fixed-height getter store the result of `CSizeProvider.LessonPageSkinSizesGet()` in a local typed as the generic `SSkinSizes`, and that type does not match what the provider returns. The block needs to compile against the provider's current return type so the lesson description still lays out.

Two places in this class declare the local as `SSkinSizes`: `Resize` and `InternalFixedHeightGet`. Both then read fields such as `DescriptionHeight` from it. The provider method probably returns a lesson-page-specific struct, `SLessonPageSkinSizes`, much as the list page skin reads `SLessonListPageSkinSizes`. So the declared type is the mismatch. I could use `var`, but the project spells its types out everywhere, so I name the concrete struct instead. I would not add a conversion: it would hide the mismatch and would need a mapping that does not exist.

The fix is type-only, and behaviour should not change. `InternalFixedHeightGet` still ignores the width and returns `DescriptionHeight`, so minimum and fixed height stay equal. I still need to check that every field used in `Resize` exists on the new struct, and to look for other skins that call `LessonPageSkinSizesGet` with the old type. A test should confirm that the fixed height equals the configured `DescriptionHeight` for any width.